In the survey response code, local variables that hold parsed values are named isNumber and isDate, like boolean flags, even though they hold a decimal and a DateTime. The local inside IsNumber has the same name as its method. This misleads readers. Rename these variables to describe the values they hold, with no change in behavior.

Today the block that handles strInitialValue stores the result of IsNumber in a nullable decimal called isNumber and the result of IsDate in a nullable DateTime called isDate. It then checks for null, range-checks the number (at least 0, at most 1000000000) and writes it to po_answerdecimal, or else writes the date to po_answerdate. The names read like booleans, so a line such as "isNumber >= 0" looks odd. Inside IsNumber, the out variable passed to decimal.TryParse is also called isNumber, the same as the method. I'll rename the locals to number and date. I'll leave the IsNumber and IsDate method names alone, because other code may call them, and renaming them is a separate decision.

This is a pure rename. The null checks, the bounds, the field names and the order of evaluation all stay exactly as they are. IsDate is still called even when a number parses, and I'm not changing that here. I only need to make sure no reference to the old names is left in these scopes, so the code compiles. Existing tests should pass unchanged, and no new behavior needs a test.